The tray-exit test builds its own small hand-written MetaBase.xml. That metabase has no namespace and only one site, and it differs from the metabase the pool tests use. It checks restoration by looking for a substring in the file text. This means the exit path is tested against a made-up layout, not the realistic one the rest of the suite relies on. I want the exit test to use the same shared metabase setup. It should also confirm through the same site-pool lookup that the renamed pool is restored to its original name.

Right now the test writes a minimal metabase inline. It has no XML namespace, a DefaultAppPool, a Check_AppPool_For_1_OLD_DefaultAppPool pool, and site 1's root pointing at that check pool. After clicking the exit menu item it asserts that the file text contains AppPoolId="DefaultAppPool". The pool tests already have a WriteMetaBase helper. It writes a namespaced metabase with sites 1 and 12 in DefaultAppPool and site 2 in ShopPool, and it takes extra pool elements and per-site pool overrides. They also have a Pool helper that builds an application pool element and a SitePool helper that reads the AppPoolId of a site's root by Location. These helpers are private statics, so the tray test can't use them, and that is probably why it carries its own XML.

My plan is to make WriteMetaBase, Pool and SitePool internal so this test can call them. I'll set up site 2 pointing at Check_AppPool_For_2_OLD_ShopPool, with that pool element present. After exit I'll assert that SitePool("2") is "ShopPool". This exercises the restore logic against the namespaced layout and an actual element lookup rather than a loose text match. The substring check would also pass by accident here, because sites 1 and 12 already have DefaultAppPool. I'd rather widen the visibility of these helpers than copy them into a shared place, since only one extra caller needs them.

WriteMetaBase already calls TestHelper.InOutputFolder, so calling it again in this test does no harm. The log-file part of the test stays as it is: it creates the AppPoolLog files and the Other file, expects only the first to be deleted, and expects the xsl to exist.